Body parts with no animation component currently break when the playback speed or looping mode is set, because both setters assume an animation exists. Both setters should simply do nothing in that case. Separately, setting the playback speed should keep the body part's current playback direction, so reversed animations keep running backwards instead of being flipped forward.

Right now SetPlaybackSpeed and SetLoopingMode both index into `animation` right away, using either overrideAnimationName or animationName. If a body part has no Animation component, `animation` is null and the lookup throws before the existing null check on the AnimationState is reached. The fix is to return early from both methods when `animation` is null, the same quiet no-op the code already does when the state is missing. I keep the state-level null check, since a missing clip is a separate case.

In SetPlaybackSpeed, the speed written is either `speed` or `playbackSpeed * speed`, and that never takes playBackDirection into account. So any reverse playback expressed through playBackDirection is lost whenever the speed changes. I multiply the whole result by playBackDirection. I don't touch the "playbackSpeed == 1" rule or the override guard.

Tests should check that both setters on a part without animation don't throw, and that after a speed change with a negative direction the state's speed is negative. I still need to confirm how playBackDirection is set and what its default value is.